FormMain keeps a previewMode flag that marks a print preview as open, but closing a preview from a record window does not reliably clear it. Only the security-log preview has any reset, and that reset sits in a second DlgSecLogPreview_Closed declared in another part of FormRecord, which probably conflicts with the existing handler of the same name. Every preview on a record window (graph, instant value, report, max/min/average and security log) should leave the main window out of preview mode once it closes, however the dialog was dismissed.

FormRecord has five preview-close handlers: DlgPreview_Closed, DlgInstPreview_Closed, DlgReportPreview_Closed, DlgMaxMinAvePreview_Closed and DlgSecLogPreview_Closed. Each one re-enables ParentForm, restores fLink.prt and PageSet from PublicDefine, and then branches on the dialog's DialogResult. None of them touches FormMain.previewMode. The only place that clears it is a separate private DlgSecLogPreview_Closed in another part of the partial class. Since it has the same name and signature as the handler here, it probably breaks the build. Even if it didn't, it would only cover the security-log preview.

I'll delete that stray method and clear the flag in each of the five handlers. The reset goes right after ParentForm.Enabled = True, before the Select Case. The OK branch reopens the preview, and the other branches print or simply end, so clearing the flag first means every path starts from "not previewing". The reopened preview can then set it again wherever it is normally set, which I still need to find and check. Putting the reset in one shared helper would also work. But the handlers already repeat their restore steps line for line, so one more matching line keeps them consistent.

The cast CType(Me.ParentForm, FormMain) assumes the record window is an MDI child of FormMain. That holds for OpenFileMdiChild and MenuFileOpen. A test should open each preview kind on a record window and close it through ModalHelper with a non-OK result. It should then assert that previewMode is False, and check once more after an OK close, which reopens the preview.